The deactivate-merchant-out model does not say which table its save and lookup code targets, and it offers no ready query for fetching one row by its EntryID. The CRUD code needs both so it can insert, update and reload that row.

Right now this model only builds listing queries. SysDataSP is set from an encoded value, and ALL assembles a stored-procedure call from it plus the session's user and session IDs. Nothing names the target table, dbo.tbWsRmtDeactivateMerchantOut, so the save methods probably hard-code it or cannot be written cleanly. Sibling models are gaining the same kind of helper, for example a SelectOne on the vessel crew certification model. The data helpers are also being renamed, and the CourierCustomerAttachment and RecipientType callers move to the new names, so I want this model ready for that same pattern.

I'll add a public static holding the schema-qualified table name. Next to it goes a by-primary-key query that appends the id formatted with CultureInfo.InvariantCulture, so the number never picks up culture-specific formatting. I still need to check that this file imports System.Globalization. I'll leave ALL as it is. A test should pin the exact single-row SELECT text for a sample id such as 42. It should also check that a negative id is rendered with a plain minus sign.